The system-button config code writes, reads and parses the physical button table using bare numbers: the chunk count, buttons per chunk, total wire slots and the button type codes (momentary, hold, reset count) are spelled out as literals in several places. Nothing marks which 2 means "two chunks" and which 2 means "reset-count type", and changing the table layout would mean hunting down every copy. I want these values expressed once, by name, across the write, read and parse paths. The wire format and parsing results must stay byte-for-byte the same.

Today the writer loops `chunk < 2`, builds a 101-byte record per chunk with `baseIndex = chunk * 8` and eight 12-byte entries (input, then type), and forces slot 2 to type `2u` whenever it has an input. The reader sends one CONFIG_READ per chunk, again bounded by `chunk < 2`. The parser accepts the chunked format when the payload is 99 bytes, `payload[2] == 2` and `payload[1] < 2`. Otherwise it falls back to flat layouts of 12 or 8 bytes per slot, capped with `Math.Min(16, ...)`. The chunked and 12-byte parse paths collapse the raw type with `globalIndex == 2 && type == 2 ? 2 : type == 1 ? 1u : 0`.

The trouble is that the same few numbers carry different meanings. The literal 2 is the chunk count, the reset-count type code, the slot index that may hold that type, and the record version byte in `payload[2] == 2` and `data[offset++] = 0x02`. 8 is buttons per chunk and 16 is the total slot count. A reader cannot tell these apart, and the writer, reader and parser have to agree on the layout without anything tying them together.

I'm swapping each literal for a named constant: `PhysicalSystemButtonChunkCount`, `PhysicalSystemButtonsPerChunk`, `PhysicalSystemButtonWireSlotCount`, and `PhysicalButtonTypeMomentary`, `PhysicalButtonTypeHold`, `PhysicalButtonTypeResetCount` for the types. I'm not touching the record marker 2 in the header or in `payload[2] == 2`, since that is a format byte, not a chunk count or a type. The slot index 2 in `globalIndex == 2` is a position, not a type, so it stays literal too. I'm also leaving the byte sizes alone (101, 99, 12, 8, offsets 1 and 3), because they describe the record layout rather than the button model. Naming them all would only add noise. I could derive 16 from chunks times buttons per chunk, but the fallback parsers cap at a wire slot count that stands on its own. A separate name reads better there as long as its value matches the product.

Before relying on these names I need to check where they are defined and that their values are exactly 2, 8 and 16, and 0, 1 and 2 for momentary, hold and reset count. I also need them to be uint-compatible. Otherwise the ternary that assigns into `types` will not compile, or will silently widen. If any value differs, the output bytes change, and that would not be a refactor. The comments about "one 8-slot chunk", "chunk 0 or 1" and "8 × 12 bytes" stay true as long as the values hold.

The edge cases stay as they are. Slot 2 without an input still writes its stored type, and uint.MaxValue is still written as the input for unassigned buttons. A chunk index at or above the chunk count still drops into the fallback branch. Types other than hold or reset count still collapse to momentary, and reset count on any slot but 2 also becomes momentary. The writer and reader still stop at the first failed chunk, so a failure on chunk 1 leaves chunk 0 already written. That partial-write behaviour is untouched here.

A test should fix the exact bytes the writer produces for a known config, covering an unassigned slot, slot 2 with and without an input, and a hold slot. It should then feed a 99-byte chunk 0 and chunk 1 through the parser and check that inputs and collapsed types land in the right global indices. A case with an out-of-range type on slot 2 and on another slot would pin the collapsing rule. One test each for the 12-byte and 8-byte fallback layouts, with more than 16 slots, would confirm the cap still holds.